The test classes name their tests and summaries with journey codes such as J2, J12 or J17-J23. The codes point to a numbering that a reader cannot look up and that has drifted: two files both claim J2, and the Live2D tests run out of order. I want the test names and class summaries to describe behaviour in words alone, so the test runner output and the sources read on their own without a lookup table.

Each test method in SettingsTests carries a "Jn_" prefix ahead of a name that already says what it checks, for example J13_FullScreenTogglesSavesAndIsAppliedOnTheNextStart. The class summary opens with "J2 (the cloud), achievements, J12-J15". StartTests also uses J2, for LocalSaveIsLoadedAndItsSettingsApplied and FreshStartKeepsTheSceneDefaults. It also has two J5 tests. In Live2DAndHelperTests, J17 sits after J22. So the codes give no reliable order or identity, and the descriptive part already carries the meaning. I am dropping the prefix rather than renumbering, because a new numbering would drift the same way and still needs some outside key. The summary becomes a plain list: the cloud save, achievements, settings and Steam through scene 1.

The same treatment has to go into StartTests, LevelPageTests and Live2DAndHelperTests so the suite stays consistent. After the prefix is stripped, no two names in a class may clash. In StartTests the two J2 tests become LocalSave… and FreshStart…, which stay distinct, and the two J5 tests become Uncleared… and Cleared…, also distinct. The test bodies, attributes and the UI path constant stay as they are, so behaviour does not change. Nothing new needs testing; the existing tests should still be discovered and pass under their new names. Any filter or CI script that selects tests by a J code probably needs a look.